When the configured default company name is not among the companies listed in the export dialog, nothing gets selected and no company loads, yet the dialog stays usable with no explanation. The dialog should stop the user from going on and clearly report that the default company could not be found.

Right now, when no other selection applies and a default company name is set, the code assigns `_companiesCbx.Items.IndexOf(_defaultCompanyName)` straight to `SelectedIndex`. If the name is missing, IndexOf returns -1, which leaves the combo empty. The existing comment already admits this: nothing is selected and no company is loaded. The dialog still looks active, though, so the user can go on against no company and is never told why.

I'll store the index first. When it is negative, I'll call `SetEnabled(false)` and show a serious error through `MessageBoxOld.SeriousError` with a new resource string, `XM_UI_QBEXP_DEF_COMPANY_NOT_FOUND`, that names the problem. Otherwise I assign the index as before. I'm not quietly falling back to the first item, because loading a company the user never configured could send data to the wrong place. The new string has to exist in the RS resources, which still needs a check. A test should cover a default name absent from the list, expecting the controls disabled and the error raised, and a present name, expecting it selected.